The "Add to playlist" popup on Mac opens but does nothing useful. It shows no list of the user's playlists, the title and empty-list message are never filled in, and tapping "new playlist" or the close icon has no effect. The view never connects to its view model, and its imports point at namespaces the rest of the Mac app no longer uses. The popup should list the user's playlists. Picking one should add the item to it. It should show a message when there are none, and its create and close actions should work like the app's other popups.

Right now AddToPlaylistPopup derives from BasePopupView, but InitializeBindings and InitializeCustomViews are both empty. Nothing feeds tblView, lblTitle and noContentLabel never receive text, and the touch areas for a new playlist and for closing have no commands. The view also has no constructor that hands its name to the base class. The other popups I'm updating alongside it, UploadPopupView and CountryCodeListView, get one that passes nameof to base, and this view should follow the same pattern. Several imports refer to old namespaces (Core.ViewModels.Popups, Views.PlaylistTableView, Views.TableViews, analytics events, UI.Player). They probably don't line up with where the view models and table pieces live now, so I'll drop them and import what the new code needs.

For the list I'll reuse the generic LibraryItemsTableSource, pairing PlaylistInfoViewModel with an AddToPlaylistCell. CountryCodeListView is moving to the same source with its own cell type, which gives the popups one table mechanism instead of a bespoke source for each. Selection becomes an MvxCommand<PlaylistInfoViewModel> that runs the chosen playlist's AddToPlaylistCommand. Each row's view model already owns that action, so the popup doesn't have to work out which playlist was picked. I use null-conditional access on both the playlist and its command, so a cleared selection or a row without a command does nothing.

The bindings go through an MvvmCross binding set typed to AddToPlaylistPopupViewModel. Playlists feeds the source's ItemsSource, and Title goes to lblTitle. CreatePlaylistCommand and CancelCommand go to the two touch areas. PlaylistListEmptyLabelText supplies the empty-state text. IsPlaylistListEmpty drives both the label and the scroll view. The scroll view hides when the list is empty. The label hides when the list is not empty, through BoolInvertionConverter, so exactly one of the two shows. I prefer this to ReactiveUI wiring in code-behind because the sibling popups are moving to binding sets too.

One ordering concern: the binding to _playlistsSource needs the source to exist already. I still need to check that BasePopupView calls InitializeCustomViews before InitializeBindings. If it doesn't, the binding target is null and the list stays empty. The view model also has to expose every property and command named here. If any is missing or named differently, the binding fails quietly at runtime, so I'll check each one.

Tests should pin down a few things. With no playlists, the label is visible, shows the view model's text, and the scroll view is hidden. With playlists, the reverse holds and the table has one row per playlist. Selecting a row runs that playlist's AddToPlaylistCommand exactly once. The close area runs CancelCommand, the new-playlist area runs CreatePlaylistCommand, and the title tracks the view model's Title.